When the stored profile creator is not an `OverclockProfileDataRegistry`, saving or loading the power profile fails with an invalid-cast exception. This happens in two places in the profile code. It should fall back to a fresh registry so the power profile operation still completes.

Both places cast `m_profileCreater` directly to `OverclockProfileDataRegistry`. Each then sets `ProfileName` to the profile name, and the second one calls `WritePower` with the frequency, phase and voltage lists. The first place already returns early when `m_profileCreater` is null. The second place, which sets the name to "Powerfile", has no such check, so a null there becomes a null reference instead of a cast error. `m_profileCreater` is probably declared as a base or interface type. If it holds some other implementation, the hard cast throws and the whole power profile path aborts.

I'll use an `as` cast and fall back to a new `OverclockProfileDataRegistry()` when the result is null. That covers both the wrong-type case and the unguarded null case with one expression. The other option is to return early, the way the existing null guard does, but that would silently skip writing the power data. I still need to check whether a freshly constructed registry is valid without further setup. A test should set a non-registry creator and confirm that no exception is thrown and that `WritePower` runs.